The run tests and the result tests each keep their own copies of the same helpers: a shortcut to the run manager, a lookup of live enemies, and a "kill every enemy now" step. These copies are starting to drift, since the result tests only shoot while the run is running and the run tests always shoot. Test classes should share one definition so they all clear enemies the same way.

Today this test class defines its own static Rgm and Teki properties. Both Reach and the loop that walks stages 46 through 55 inline a foreach that calls AtariTama (1e9) on every TekiScript. The result tests carry near-identical members plus a Shoot that only fires when the status is EN_GAME_STATUS.RUN. That test base class is now gaining protected static Rgm, Teki and Shoot, with the same RUN guard. So I drop the local Rgm and Teki here and have both loops call Shoot instead of repeating the foreach. Keeping the local copies would hide the inherited ones and leave two definitions to maintain, so deleting them is simpler.

The one change in behaviour is the guard. These loops used to kill enemies in any status, and now they only do so during RUN. Reach waits for RUN_START on the target stage. Enemies probably only appear while running, so skipping other statuses should not stall progress. The Until timeouts of 30 and 10 seconds leave room, but I still need to check that the stages 46–55 wrap test reaches 46 again with LoopStageNo 0. Player and Data stay local, and Player still reads Rgm, which now comes from the base class.